The plot control has fallen out of step with the data item, printer and data-item collection types it uses. Data items now report axis-unit and legend visibility through ordinary property-change notifications instead of separate events. Their language-change hooks and translation-ID check have new names. The printer's bitmap export is named differently. The bulk-removal call the plot relied on is gone. The plot should build and behave as before against these types: language switches reach every series, visibility changes still update the chart, removed items stop notifying the plot, and lookup by translation ID still works.

Today the plot forwards language switches by calling CultureChanged and DriveLanguageCultureChanged on each item in ReadOnlyDataItems. When it adds a series, it subscribes to three separate events: XAxisUnitVisibleChanged, YAxisUnitVisibleChanged and LegendVisibleChanged. Each handler is removed before it is added, so there is only one subscription even when the same item is added twice. Bitmap export calls m_printer.SaveToBitmap. Lookup by translation ID does a plain string.Equals on TranslationId. All of these now target members that have changed. The work is mostly realignment: OnConfigpkgLanguageChanged, OnDriveLanguageChanged, PrintToBitmap and IfTranslationIdMatch. IfTranslationIdMatch may not compare the same way string.Equals does, for example in case handling or null handling, so I still need to read it. Whatever it does becomes the lookup behaviour now.

For visibility, I replace the three subscriptions with a single PropertyChanged subscription to OnDataSeriesPropertyChanged. I keep the remove-then-add pattern and its comment, because the reason for it still holds. Removing a series also unsubscribes from PropertyChanged. The collection-changed handler in the related file already unsubscribes OnDataSeriesPropertyChanged and now calls OnDataItemRemoved. OnDataSeriesPropertyChanged probably has to tell the affected properties apart by name to do what the three handlers did. I need to check it covers all three, so that an unrelated property change does not redraw everything.

The bulk removal under m_syncRoot used m_dataItems.RemoveRange(items), which no longer exists. I could write a range helper, but removing items one at a time is simpler. It also gives the collection a Remove notification per item, and that is where unsubscription and series teardown now happen. I copy items with ToList first. A caller may pass a lazy query over ReadOnlyDataItems, and enumerating it while m_dataItems changes would throw. An item that is not in the collection just makes Remove return false, which is harmless. One catch is that the change handlers now run while the lock is held, so they must not take m_syncRoot on another thread in a way that could deadlock.

In the designer-side file, InitializeComponent becomes protected so derived plots can call it. Tests should check the following:
- adding the same item twice yields one PropertyChanged subscription;
- removing items, including by passing a filtered view of ReadOnlyDataItems, neither throws nor leaves handlers attached;
- toggling each visibility property updates the chart;
- both language changes reach every item;
- GetDataItemsByTranslationId returns the items that IfTranslationIdMatch accepts.